The scripted test driver's "show" output does not reflect what a player actually sees. It lists every text, button, field, slider, toggle and dropdown in the scene, including menus the game hides by moving them off screen and widgets under disabled canvases. It also never marks the player's entity correctly. Scripts also have no way to answer the file browser dialog, and click, type and dropdown each imitate player input differently. I want "show" to list only what is on screen and to tag the player's entity. I want a "browse" command that picks a path or cancels the dialog, and UI commands that act the way real input does.

Today the command switch drives widgets by hand. "click" checks Button.interactable and invokes onClick. "type" sets the text of an InputField or TMP_InputField and fires onEndEdit itself. "dropdown" looks up an option by label, falls back to int.Parse of the word, and assigns Dropdown.value. Each of these copies a piece of how input reaches a widget, and each copy can drift from the others. I would rather route them through shared helpers for clicking, typing and choosing. The click helper reports whether the button accepted the click, so "click" still throws "is not interactable" when it does not. The dropdown case still tries the label first and only then parses w[2] as an index. Those helpers live outside this file, so I need to confirm they exist with those signatures.

The bigger problem is Show. It calls FindObjectsOfType for each widget type and prints everything it finds, filtered only by Behaviour.enabled and non-empty text, and only for texts. The scene builders hide menus the way the game does, by parking them far off screen, and some canvases are simply disabled. So a script reading "show" sees the pause menu, the shops and the dialogue windows as if they were open. That makes assertions about the current screen meaningless. I am adding an OnScreen check. It rejects a disabled Behaviour, walks up the parents and rejects any disabled Canvas, and then requires the transform position to lie within -3000 to 5000 in x and -3000 to 4000 in y. Those bounds are generous because UI positions are in pixels. Parked menus sit well beyond them, while an ordinary screen plus some overflow fits inside.

With the filter added, the seven near-identical loops would each need the same condition, so I am folding them into a local generic List<T> that takes a kind label and an optional value function. A null function means the widget prints by name alone, as buttons do. Otherwise the line is skipped when the value is an empty string. This now also applies to fields with no text and to dropdowns with nothing selected, which used to print empty. I am accepting that change, because an empty entry tells a script nothing. The value function runs twice for each widget it lists, which is cheap for these getters.

Marking the player also needs fixing. The old test was whether the entity carries a PlayerController, but the controlled person probably sits in a container hosted by a ship entity, so that check probably never matches the right object. I am resolving it as PlayerController.Main.person.Container?.HostEntity and guarding each null on the way: Main, person, and the container.

The new "browse" command answers the SimpleFileBrowser dialog. With no argument, or with "cancel", it cancels. Otherwise rest(1) is the path, so paths with spaces survive. I still need to check that FileBrowser exposes Cancel and Answer in the form I am calling.

A test should pin down several things. "show" must omit a menu moved off screen and widgets under a disabled canvas, then list them once the menu is brought on screen. Clicking a non-interactable button must still throw. Typing must land in both InputField and TMP fields with end-edit behaviour intact. A dropdown must resolve both by label and by index. The player's ship entity must carry "(player)". "browse cancel" and "browse <path>" must close the dialog with the matching outcome.